The vehicle shop turns a part's type into a slot in `buyParts` by subtracting fixed numbers for Gyro, Hover and Orni vehicles. If the part type enum is ever reordered or extended, those numbers silently put parts in the wrong slot. The offsets should follow the enum itself.

Right now the switch in `VehicleShop` subtracts 3 for Gyro, 12 for Hover and 10 for Orni from the part's type index, and leaves Airplane unshifted. The comment says Gyro_box (6) lands in slot 3. Those literals only work while `Part.partType` keeps its current order, and nothing ties them to it. Inserting a new part type would shift every later group, and `buyParts[index]` would quietly read the wrong slot or go out of range. I'll subtract the first member of each group instead: `Gyro_wheels`, `Hover_turbine` and `Orn_wing`. That keeps the switch in the same shape, with no lookup table or extra constants to maintain.

I still need to confirm that these three really are the first members of their groups. Their values should equal 3, 12 and 10, so that nothing changes today. `PlayGameScreen` hardcodes gyro slot 3 in the same way. It should become `Gyro_box` minus `Gyro_wheels`. `MenuBackgroundManager` should index water crashes by `CrushSize.Big` instead of 2. A test should check that the first part of each vehicle type maps to slot 0 and that Gyro_box maps to slot 3.